Trial games look up the player's expression component only as the old AvatarExpressions. When the player uses the new avatar, which carries NewAvatarExpressions, that component is not found. Trial games should drive whichever expression component the player avatar actually has, so the new avatar's face reacts as well.

Today the PlayerAvatarExpressions getter in BaseTrialGame calls GetComponent<AvatarExpressions>() on playerAvatar. If that returns null, it adds an AvatarExpressions component. On a new avatar, which already has NewAvatarExpressions, this probably adds a second, old-style expression component that drives nothing useful. The cause is that the field and property are typed to the concrete old class. Now that AvatarExpressions and NewAvatarExpressions both derive from BaseAvatarExpressions, I'll type the field and property as BaseAvatarExpressions and look that up with GetComponent. I'll keep the fallback that adds a concrete AvatarExpressions when nothing is present.

Callers use Happiness and holdExpression. AvatarExpressions overrides Happiness, so the base class probably declares it. A caller such as the ladder code that sets HoldExpression now has to use holdExpression. Whether NewAvatarExpressions reacts to Happiness still needs a look. A test should pin down that a new avatar returns its existing NewAvatarExpressions without gaining an extra component, and that an avatar with no expression component still gets AvatarExpressions added.